Two login flows are not covered by tests. One is a stored session on restart when the API can't be reached: the user should still land on the home screen and stay logged in, not be signed out for being offline. The other is the forced initial-password change: after backing out of it to the login page, logging in again must still ask for a new password.

Today the session test restarts the device with fresh: false and checks that the home screen greets "Hola Lucia!". It never checks what happens when the restart has no reachable API. A startup that fails to validate the session could wipe the stored user. That would force a logged-in employee to log in again just for being offline. I point NORRARIX_API_PORT at port 1 so every call fails. Then I restart without a fresh state and assert two things: the screen still starts with "== Inicio: Hola Lucia!", and PreferencesHelper.GetLoginUser on the main thread still returns a user. The variable is restored in a finally block so later tests keep the real port, even when the restored value is null.

For the initial password, the existing test goes straight from login to the change form. I want to pin down that leaving SolicitaCambioClaveInicial with "back" lands on MainPage. I also want a second LogIn with "Inicial.2024" to demand the change again. That way the requirement can't be skipped by navigating away.